The channel control handlers in the main form (dial press, dial turn, and the channel enable checkbox) use vague local names. There is `num` for the channel number parsed from the control name and `n` for the checkbox. In code that also passes values like `e.Delta` and compares against limits like 8 and 32, it is easy to misread what these values mean. I want these handlers to read clearly, with names that say the value is a channel number and the sender is a checkbox. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three event handlers in this form that follow the same pattern. Each casts the sender to a `Dial.Dial` or a `CheckBox`, takes the first four characters of its `Name` as a command such as "vdiv", "offs", "trgt" or "trgl", and parses the rest as an integer. That integer is checked against a range: 1 to 32 for the dials, 1 to 8 for the enable checkbox. It is then decremented before being passed to `VControl` or used to index `ChannelColor` and `ChannelEnabled`. The parsed value is stored in a local called `num`, and in the checkbox handler the sender is held in a local called `n`.

The problem is only in the naming. `num` gives no hint that it is a one-based channel number, so the `num - 1` offsets and the upper bounds look arbitrary to a reader. In the turn handler it also sits next to `e.Delta`, which is another number with a very different meaning. `n` for a checkbox is even less descriptive, and names like that usually mean loop counters. Anyone changing channel limits or indexing later has to work out the meaning from context each time.

My plan is to rename `num` to `chNo` in all three handlers and `n` to `checkBox` in the enable handler, and touch nothing else. I considered pulling the shared "parse name, validate range, dispatch on cmd" logic into a helper, since the press and turn handlers are nearly identical. That would be a real structural change, though. The two handlers differ in the `VCONTROL_ACTION` value and in the last argument (0 or `e.Delta`), and folding them together would make this a behaviour-bearing refactor instead of a safe rename. Keeping the scope to names means every comparison, offset and call stays exactly as it is. I also considered `channel` as the name, but `chNo` makes it clearer that the value is the number, not a channel object.

I need to keep the bounds exactly as they are: `chNo <= 0 || chNo > 32` for the dials and `chNo <= 0 || chNo > 8` for the checkbox. The `- 1` conversion to zero-based indices must stay too. In the checkbox handler every use of the sender has to be renamed consistently: the `Name` substring calls, `Checked`, `ForeColor` and both `BackColor` assignments. Otherwise the code either won't compile or, worse, will pick up some other `n` in scope. I should check that no field or outer variable named `chNo` or `checkBox` already exists in this class, because a local of that name would shadow it or clash with it. The rest of the enable handler, from `ChangeChannelEnabled` through the `DrawWave` check, does not refer to the renamed locals as far as I can tell, but I'll confirm that.

Nothing outside these methods should need to change, since they are private locals. Designer-wired event subscriptions refer to the handler method names, which stay the same. The control names like "vdiv1" that drive the parsing are also untouched.

For testing, what matters is that behaviour is unchanged. Pressing or turning a dial named, for example, "offs3" should still call `VControl` with channel index 2 and the right type and action. A dial with an out-of-range suffix should still return early. Toggling an enable checkbox should still set `ChannelEnabled` at the matching zero-based index and colour the box from the palette when checked. A clean compile plus a quick manual run of each control type covers it.